Role-based configuration switches read with getBoolean are ignored whenever the configuration object is created without a logon ID. The query then matches no user, so the built-in default always wins. One example is the admin-set "ZZLOOKUP_ANY_COLUMN = NO" for quick lookups. When no logon ID was passed in, the lookup should resolve the settings of the user making the current request.

Right now getBoolean joins ZNCFGTBM to ZNUSERTM on ROLE_CODE and filters with U.LOGON_ID = @p0, binding _ZZLOGON_ID. Some callers construct this object without a logon ID, and then _ZZLOGON_ID is the empty string. No user row matches, so rows is empty. The Everyone rows are also unreachable, because they still need the user join to supply the role. The method therefore falls back to the passed-in default. So an admin who sets ZZLOOKUP_ANY_COLUMN to NO sees no effect: the lookup keeps searching every column instead of the chosen one.

I could make every caller pass a logon ID, but the request already carries that information. I will keep an explicit _ZZLOGON_ID when it is set. When it is empty, I will read LOGON_ID from the live block that the "ZZLiveBlock" request value points to, through XLiveManagement, and bind that as @p0. I still need to check that XLiveManagement's indexer and getValue handle a missing or expired block without throwing. I also need to check whether the empty-string test should cover null. The test should insert an Everyone row for ADMIN with ZZLOOKUP_ANY_COLUMN = NO. It should then assert that the quick-field select appears, that a lookup on ROLE_CODE for "既定" does not return UXDefault, and that a lookup on ROLE_NAME01 does.